Several background-animation helpers misbehave. On a BGWaver, calling Play twice stacks the full-circle spin so it runs at double speed. Alpha is not restored on UI Image targets when the waver resets. A one-shot 360° turn never visibly moves. Stopping a full spin at an angle can loop forever when the step does not land exactly on the target. On BgTransform, rotating an object to a given angle produces a wrong orientation. These helpers drive room props, so they should behave predictably. The visual hazards test should cover each of these cases.

The BGWaver full-circle path has several problems. Play neither clears the reset state nor stops what is already running, and the rotateFullCircle setter starts a new CircleRotationCo without stopping the old one. Stop kills the tweeners but leaves the fullCircleRotation coroutine alive. Calling Play twice therefore leaves two coroutines each adding addAngle per frame. The fix is to have Play clear reset and call Stop first, to have Stop also stop and null fullCircleRotation, and to have the setter stop any previous coroutine before starting one.

The one-shot rotation lerps between startRot and startRot times a ±360° Euler rotation. Those two quaternions describe the same orientation, so Quaternion.Lerp never moves the object. I will lerp the angle itself from 0 to ±360 and compose it with startRot. The stop-at-degree loop compares zRot != degree. If the step does not land exactly on the degree, the loop never ends. I will loop while the absolute Mathf.DeltaAngle to the target is larger than the absolute step, then snap to the degree. An addAngle of zero needs a look: if the start angle is already off target, the loop still never ends.

Color handling only knows SpriteRenderer. A BGWaver on a UI Image never records originalColor from the Image, and its reset paths never write alpha back to it. I will fall back to GetComponent<Image>() in the same three places rather than add a new abstraction, since the class already branches on spriteRenderer. In UpdateRotate, the return period is computed from the angle value instead of the new speed. I will switch it to newSpeed.

On BgTransform, RotateObjectToAngle builds a raw Quaternion and puts the degree value into its z component, which is meaningless. Going through Quaternion.Euler with the existing x/y Euler angles is the obvious correction. The full-circle coroutine divides elapsed time by rotateFullCircleTime. When that time is zero or negative, the coroutine should simply end, because a full turn ends where it began. This matters with rotateFullCircleDontStop, which could otherwise spin forever inside one frame's worth of logic.

The test needs a second waver, "Dial", built on a UI Image with playOnStart off, full-circle rotation, addAngle 2, alpha, and a fixed random Y range. Because there are now two BGWavers, FindObjectOfType is ambiguous, so both are looked up by name. The test should pin down these cases:
- Calling Play twice then advancing one frame moves the dial by exactly 2 degrees, not 4.
- ResetWaver restores identity rotation, the original position, and Image alpha 1.
- RotateOnce(360) sits near 180° halfway through its one-second turn.
- After SetFullCircleRotation with a non-dividing step, StopFullRotateAt(90) settles on 90.

For the gear, RotateObjectToAngle(45) must read back as 45°. Turning on full-circle with don't-stop, presumably with a non-positive rotation time left over from setup, should leave it at 45 after a frame.

For the existing waver, the test also sets a pause before resetting and checks that rotation stays at identity past the reset window. It then checks that UpdateRotate keeps the swing in a sensible range. I use ranges rather than exact values where frame timing makes exact angles fragile.